The engine hard-codes the Flowseal release number and the service name in several places even though it already has a single upstream version value and a single service name. The install folder is always "engine-1.10.4", and the "up to date" message always says 1.10.4. The profile is written under a literal "RZapret" services key. After a version bump these drift apart: files go to a stale folder and the message reports the wrong release. The install folder, the update message and the profile registry key should all follow the version and service name the engine is configured with.

Right now the constructor builds the default root as Program Files, then "R Zapret", then a literal "engine-1.10.4". The update check already parses `UpstreamVersion` into a `Version` and compares it with the server's version.txt. But when nothing newer is found it returns a fixed string naming 1.10.4. The install routine also opens `SYSTEM\CurrentControlSet\Services\RZapret` to store `RZapretProfile`, while `Sc("delete",ServiceName)` and `OwnedService` both use `ServiceName`. So one bump of `UpstreamVersion`, or a rename of `ServiceName`, leaves three places out of step. The version comparison would be right while the folder and the message are wrong. The profile value could land on a key that is not the service `Sc` created.

The cause is duplicated literals. The fix is to derive them from the existing values. The root becomes "engine-" plus `UpstreamVersion`, and the message appends `UpstreamVersion`, so what the user is told matches what `installed` compared against. The registry path appends `ServiceName`, the same way `OwnedService` already builds it. I could add a separate constant for the folder name, but that would only add another value to keep in sync. While touching these lines I'll drop the `Microsoft.Win32.` qualification on `Registry`. `RegistryKey` is already used unqualified, so the namespace is probably imported, but I'll confirm the file compiles.

Edge cases: when a test root is passed, `testRoot` wins, so the version-based folder only matters for real installs. Changing the version now moves the install to a new folder. Whatever cleans up or migrates an older "engine-" folder still needs a look, because an old folder would otherwise be left behind. If `OpenSubKey` returns null, for example because the service key was not created under `ServiceName`, the `SetValue` call throws inside the try. The catch then stops and deletes the service and rethrows, and that behaviour stays the same. Tying the path to `ServiceName` makes that mismatch less likely, not more.

A test should check that the message for an up-to-date install contains `UpstreamVersion` and no fixed number. It should also check that the default root ends in "engine-" followed by `UpstreamVersion`, if the root can be observed without touching Program Files. The registry write needs the real services hive, so it probably needs a manual check that `RZapretProfile` appears under the key `ServiceName` names and that `OwnedService` reads it back.